The settings classes carry two ways of asking whether a setting still holds its default: IsDefault on the shared interface and base class, and IsPresetValue on the typed setting. The typed setting also has overridable equality and copy hooks that only repeat the plain default behaviour. Please remove the redundant property and the unused hooks so the settings API is smaller and clearer, with unchanged save and change-tracking behaviour.

Right now the typed setting answers IsPresetValue through a virtual ValueEquals, and IsDefault simply returns IsPresetValue. HasChanged compares savedValue with currentValue through the same hook. On ReadIni and WriteIni, savedValue is taken through a virtual Copy, which just returns its argument. By default ValueEquals uses EqualityComparer<T>.Default. The array-valued setting does its own SequenceEqual comparisons for IsDefault and HasChanged, and it builds a new array on every append. So it probably never relied on the generic hooks. If nothing overrides ValueEquals or Copy, they are indirection with no purpose. Calling EqualityComparer<T>.Default directly and assigning savedValue = currentValue keeps the behaviour the same.

I am dropping IsDefault from the interface, the abstract base and the array setting together. Any caller still using it needs to switch to IsPresetValue or drop the check, and I still need to look for those callers. A subclass that overrides ValueEquals or Copy would fail to compile, which would show me any reference-type setting that needed a real copy. Tests should check three things. HasChanged is false right after ReadIni and WriteIni. It becomes true once CurrentValue changes. IsPresetValue holds after Reset.